When the match clock is set through the time dialog, typing new minutes or seconds over the numbers already shown and confirming with Enter or OK can leave the old time in place on Mono. The typed time should always be the one applied.

The Value getter builds the TimeSpan straight from numMinutes.Value and numSeconds.Value. On Mono, NumericUpDown drops the first change typed after its text has been set to what it already showed, so Value keeps the old number. If the user types a new time and presses Enter, or clicks OK, the getter returns the previous time and the typed one is lost. Nothing forces the box to re-parse its text first, so reading Value cannot be trusted.

I'll read each box's Text instead. I parse it with Val and clamp it between the box's Minimum and Maximum, the same limits Value would enforce, so out-of-range or junk text still gives a sane number. Val returns 0 for empty text, which clamps to Minimum. The setter stays as it is. A test should type minutes and seconds into the inner TextBoxes over what is shown. It should confirm once through ProcessDialogKey with Enter and once with the OK button, then check that the match time shows exactly what was typed.